The main window's startup path has no automated coverage. When it opens for a chosen model, it should list every model, select the requested one, and fill the card list with that model's cards in order. I want a test that pins this behaviour against the small test database, so regressions in how models and cards are loaded get caught without a full manual run.

I can run `MainForm`'s startup logic directly by calling `L_InitInterface` through `TestDatabase.Call` with a model id. First I detach `MainForm_Load` so that `Show()` does not start the normal load on its own. The call fills `cb_MODEL` and `cb_CARD`, then goes on to a section query that the test schema probably cannot satisfy, so it fails with a `DbException` wrapped in a `TargetInvocationException`. I could grow the schema until the whole method runs. That would drag in far more tables than this test needs. Instead I assert that the failure is a `DbException`, which is also the point where I check the combo boxes. Before that point the form probably reads the user view through two column names taken from `StringTable.Get`. So the test database's `vueUser` needs two extra columns aliased with those names, and the installer now formats `Schema` with those entries before executing it. I do not rely on what the entries say.

The data is two models, Sedan and Coupe, with two cards under Coupe. The test should pin that `cb_MODEL` holds both models and that its selected `ListItem` has Coupe's id and text. It should also check that `cb_CARD` holds two items and that the first one's value is the "first" card's id. Both cards share sort number 0, so that ordering probably falls back to insertion or id order. Last, the form is closed so no window is left open.